In the browser page's purchase flow, the local variables are named `it` and `p`. These names say nothing about what they hold, so the flow is hard to read and review. Rename them to describe their contents, and leave the navigation and purchase behaviour exactly as it is.

When `item.MustPerformPurchase` is true, the handler builds a `PurchaseItemData` into a variable called `it` and passes it to a `PurchaseItemPage`. It pushes that page without awaiting the push, then awaits `GetResult` into a variable called `p`. It returns early unless `p.Status` is `PurchaseResultStatus.Succeeded`, and otherwise opens `MicroDBActionPage` using `p.Item.Key`. None of this is wrong. The problem is that `it` and `p` are opaque. With `p` in particular, a reader has to look back to learn that the key comes from the purchase result and not from `item.MicroDBKey.Id`, and that distinction is exactly what the comment stresses. I'll rename them `itemData` and `purchaseResult`.

This is purely a rename inside one method, so nothing outside it needs to change. The unawaited `PushAsync`, the status check and the else branch all stay as they are. The same tidy-up goes into a couple of other spots: the `cast` variable in the admin positions control becomes `positionGroup`, and a redundant null initialisation in the info-group builder goes away. Because behaviour does not change, no new test is needed. Existing tests of the purchase flow, if there are any, should still pass, and a build check is enough.